The dimmer preset packet handler carries needless clutter. It builds a furniture list it never uses. It also turns a boolean into a string and parses it back into a number to get the preset type. The packet it sends should stay the same, and the code should be plainer to read.

In the dimmer handler's Invoke, I declare a List<RoomItem> called Furniture. The loop goes over Session.Room.Furniture and filters items by InteractionType "dimmer", but the list itself is never read in this method, as far as I can tell. For each preset it writes int.Parse(Preset.BackgroundOnly ? "1" : "0") + 1. That is a roundabout way to write 2 when BackgroundOnly is true and 1 when it is false. The same string-to-int habit shows up in nearby packet code that is getting the same cleanup.

I will drop the unused list and write the ternary straight as 2 or 1. The two values are identical, so the bytes on the wire do not change. A test should feed in presets with BackgroundOnly set to true and to false and check that the type field reads 2 and 1. The index, the ColorCode string and ColorIntensity should still be written in the same order.